Enemies misbehave in three ways. The chase timer runs at the wrong rate, so enemies start walking too late. The floating damage text always reads 1000, whatever the real damage. A hit that takes health to exactly zero leaves the enemy alive. Damage text should show the real amount, and reaching zero health should kill.

The chase branch adds Time.fixedDeltaTime to chaseCount. That code probably runs once per frame rather than in FixedUpdate, so the timer grows by a fixed step each frame instead of by real elapsed time. Switching to Time.deltaTime ties it to real time. I still need to check which method it sits in.

In the hit handler, the text effect gets a hard-coded 1000 through SetText, so the popup ignores the damage. Passing point fixes that. Both the hit handler and Damage test health < 0, so an exact kill at 0 leaves the enemy standing. Changing both to <= 0 lets death happen at zero. The clamp to 0, disabling the collider and playing "Die" run as before.

The tests should pin down the edge. Damage of 199 should leave health at 1 and the enemy in Idle, and a further 1 should kill. The chase test's frame timings also need to match real-time counting.